The map editor code is hard to follow because of its local names. In clearing the map, an array is kept only for its length, and the loop counters are just `a` and `b`. The border-building code calls the loaded prefab `go` and names two local lengths like fields. The private helper that swaps one tile for another is called something generic, and its locals and parameter are vague. I want these renamed so each name says what it holds or does, with no change in behaviour, so the code is easier to review and safer to change later.

`ClearMap` reads `GameObjects` into `gos` only to take `gos.Length`. The loop then runs with `b` as that length and `a` as the counter, and each pass walks `GameObjects` again. The comment explains that the pass count is fixed at the start and is never less than the number of children, and that each pass destroys one child. So the array itself is never needed. Only the count is. I will hold the count in `passCount` and use `pass` as the counter. The count stays captured once, before the loop. Reading `GameObjects.Length` in the loop condition would look the same but would probably re-query each pass, and the bound could shrink as objects are destroyed. That would change how many passes run.

In the border code, `go` is the prefab loaded from "Misc/Border", and it is instantiated four times. The name suggests a scene object, which it is not, so I will call it `borderPrefab`. `SizeZ` and `SizeX` are locals with field-style capitals. They hold `RightTopCorner` minus `LeftMinCorner` on each axis and feed the scales: `+2` on Z for the two side bars and `+1` on X for the top and bottom bars. `lengthZ` and `lengthX` fit better. I will keep the assignment `LeftMinCorner.y=25` exactly as it is. The comment says it changes the field rather than a copy, and this is only a rename.

The private `AddGameObject` does not add anything in the sense its name suggests. Its own summary says it replaces a tile with one of a given type, keeping grid position, parity and neighbour data, and it returns null when the object is not a waypoint. `ReplaceTile` matches that summary. Inside it, `go_new` becomes `newTile`, `go_waypoint` becomes `oldWaypoint`, and the `tile` parameter becomes `tileType`, since it is a `TileTypeEnum` and not a tile object. I will leave `go` as the incoming argument, because the null and `Waypoint` guard reads clearly with it.

Because the method is private, every caller lives in this file. `PlaceNormalTile` is one, and I need to check the rest of the class for other place-style methods that call it, so none are missed. The order of operations inside has to stay the same. The new tile is created with the 1.7 scale and parented to this transform. The new `Waypoint` copies X, Z, `LandNeighbours`, `IsOdd` and `Position`. The new waypoint is added to `map.Waypoints` before the old one is removed. `DestroyImmediate(go)` runs last, as its comment requires, because it must come after the old data has been read.

This matches the rename work in the neighbouring classes. `Map` gets clearer loop variables and its waypoint-preparing method renamed, `GameManager` replaces `gg` with `gunEffect`, and the menu's `Player` field becomes `PlayerStats`. Keeping the same style here makes the map code read consistently. I am deliberately not touching the repeated border blocks or the casts on `Instantiate`, so this stays purely a matter of names.

A test should pin down that nothing changes in behaviour. After `ClearMap`, no child objects should remain. The four borders should have scales of 0.5 by 0.5 by (depth plus 2) and (width plus 1) by 0.5 by 0.5, at the same positions as before. Replacing a normal tile should leave `map.Waypoints` holding the new waypoint and not the old one. The new waypoint should have the copied coordinates, parity, position and neighbours, and `TileType` set to Normal. Passing null, or an object without a `Waypoint`, should still return null.